When I release a dragged bird while merging is switched off (PF.isPlusOnOff off), or when the bird is a cupid, it stays marked as touched. Releasing a bird should always clear its touched state, whether or not a merge check runs, so it behaves normally afterwards.

On mouse-up, DoveMove sets bMouseButtonDown false and saves positions through PF.DovePosSave. Only inside the merge branch, which needs a grabbed bird that is not a cupid and PF.isPlusOnOff on, does it kill the tween and set DoveEat.isTouch to false on touchUp. So when merging is off, or the grabbed bird is a cupid, isTouch stays true. Whatever DoveEat does with that flag probably keeps treating the bird as held.

I am moving the reset out of the merge branch to just after the position save, guarded by a null check on touchUp, because the release can happen with nothing grabbed. I am not duplicating the reset into an else branch. One unconditional spot covers every release path, including ones added later. DOKill stays inside the merge branch, since its reason is specific to the merge check. A test should drag a tier-1 bird with PlusOnOff toggled off and assert that no tier-1 bird keeps isTouch true. The existing tier counts should stay unchanged.